AudioController has a PlayGuardedSound wrapper that only forwards to Play and adds no behaviour. It is misleading, because the name suggests a guard that isn't there. Remove the wrapper and have all callers, including ChargeShotAction, call AudioController.Play directly.

In ChargeShotAction the draw sound is started through AudioController.PlayGuardedSound when the action begins, and the release sound goes through the same call later. PlayGuardedSound is a one-line expression body that returns AudioController.Play(name). It does no extra checking or deduplication, so the "guarded" name promises behaviour that doesn't exist. I could give it a real guard, but nothing shows that any caller needs one. Deleting it and calling Play directly is the honest fix. The return value is unchanged, so drawSound still gets the same handle and the later drawSound.Stop() keeps working.

Removing the wrapper breaks every other caller. SpinBladeAction, RotatingBlastAction, SpinningDamageAction and PoisonCloudAction all need the same one-for-one swap, and I should search the project for any remaining references. SpinBladeAction, SpinningDamageAction and PoisonCloudAction already null-check the returned sound before attaching StopSoundOnParentDisable, and that logic stays as it is. There is no behaviour to test beyond the code still compiling and sounds still playing.